In the compound compare viewer, the MS/MS pane stays empty for a highlighted compound, even when that compound has an MS/MS spectrum. The pane should show the compound's MS/MS spectrum, as the merged MS/MS request already does, so users can compare spectra between the two sides.

GetCpdDataObjects builds its list of IFXData from the requested CpdDataObjectType. At present only MsMsSpecAbundAdjMerged takes the branch that calls ExtractMsMsSpectrum and adds the spectrum when it is not null. The compare viewer's MS/MS pane requests Compound_MSResult, which does not take that branch, so the pane gets nothing. A compound's MS/MS result is its MS/MS spectrum, so the simplest fix is to let Compound_MSResult share the existing condition. A second extraction path would only duplicate it. A null spectrum still adds nothing, as before, and I am not touching what the other types return.

Alongside this, the chromatogram side maps ChromType.ComparisonSampleCompoundEic to CpdDataObjectType.EIC. Without that mapping, the compound EIC sends no command. A test should highlight a compound present in both sides, then a compound only in the sample, then the first again. Each time it should check for two panes with exactly one series each, so a repeated lookup does not stack extra EICs.